On the drop-down field maintenance page, entering a sort order that is not a number (for example "第一"), or one too large for a whole number, crashes the save. Instead, the user should see a prompt asking for a sort order, and nothing should be saved.

Today the save handler fills the model from the text boxes and calls Convert.ToInt32 on the trimmed txtBDD_IsOrder text. The comment already admits the problem: it throws FormatException for non-numeric text and OverflowException outside the Int32 range. Either exception escapes the handler, so the user gets an error page instead of a message. I want this handled where it happens. I could wrap the conversion in try/catch, but int.TryParse covers both failure cases without exceptions. When it fails, I register a startup alert saying "请输入排序" and return before the B_DropDownFiledBus is created, so no row is written.

An empty box also fails TryParse, so it gets the same prompt, which seems reasonable. The test posts "第一" with a unique field name. It checks that the alert text is in the page and that B_DropDownFiled has zero rows with that name.